Several local variables in the managers code have names that say the wrong thing, and they make the logic harder to follow. A variable called sourceData holds a VisualProvider, not SourceData. In GetExpertDataWithoutArrows, the variable named result is the full list and oldResult is the filtered list that actually gets returned. The folder returned by GetTerminalPathInRoamingFolder is called mqlFolderPath. I want these names to describe what the variables hold. Behaviour must not change. It matters because someone reading this code later could easily misread which list is returned or what type is being cast.

In the two lookups that walk the arrows, the code casts arrow.StartingPoint to VisualProvider and stores it in a local named sourceData. In the first method the name is even worse, because the next line casts its ExpertData to SourceData, so the same word stands for two different things in one statement. Calling the local provider removes that clash. In GetExpertDataWithoutArrows, the full list from GetAllExpertData sits in result, and entries are removed from the copy, oldResult, which is then returned. That is backwards from what the names suggest. I'll rename them all and withoutArrows. The existing comment about working on a copy still reads correctly after that. In the orders-history save, the value returned by Terminal.GetTerminalPathInRoamingFolder is a roaming data folder, so roamingDataFolder fits better than mqlFolderPath.

I could restructure GetExpertDataWithoutArrows, for example by filtering into a new list instead of copying and removing. But that is a behavioural rewrite, not a naming fix, and I want this to be a pure rename that is easy to review. The copy-and-remove pattern is correct because the loop enumerates all while removals hit withoutArrows, so I leave it as it is. The null checks after the as-casts stay the same, including the null check before the second SaveFileUpdateOrdersHistory call.

Nothing outside these methods refers to the locals, so no callers need to change. Related renames in other files, such as rData to sourceData in the emergency-stop configurator and the grid-order file names, are done together for consistency. Tests should confirm unchanged behaviour. GetExpertDataWithoutArrows should return exactly the expert data that has no arrows on either side. The provider lookups should return the starting points, or their SourceData, of arrows ending at the given receiver, and they should skip any starting point that is not a VisualProvider.